The master form keeps eight separate channel-parameter form classes, ChannelParametersForm1 through ChannelParametersForm8, one per channel. Each fix has to be made eight times, and the copies drift apart. All eight channels should use one shared form implementation so their behaviour stays identical and maintenance becomes simpler.

Right now the master form declares channelParametersForm1 through channelParametersForm8 as eight distinct types, except that channel 3 already uses ChannelParametersForm3. The channels differ only in which entry of mapChannelParametersDataModel they bind to, keyed 1 to 8. So per-channel classes add duplication without adding meaning. I am settling on ChannelParametersForm3 as the single implementation and typing all eight fields to it. I keep the field names so the rest of the form, which probably reaches them by name in WriteChannelParams and the tree-node handlers, still compiles. I am not collapsing the fields into an array or dictionary. That would be tidier, but it would touch every call site at once.

The constructor in the other partial file now creates eight ChannelParametersForm3 instances. Anything that relied on a channel number being built into a particular form class now has to get that number from the binding instead. That still needs a look. The other form classes can probably be deleted afterwards. A test should open each channel and check that its form shows and writes that channel's own data model, not channel 3's.